The SeqBattle special-skill sequences no longer build. Many calls pass boolean flags as named arguments, but the names used do not match the parameters of the methods they call: setNowPos, SetOffsetRotZ, SetActive, _DispBossFire, _DispSpChrEffectJump, _DispSpChrEffectDefault and _DispSpChrEffectDefaultChrId. The C# compiler rejects an argument name that the method does not declare. The same mismatch runs through the other SeqBattle partial files. Every call site should build again, with each flag still labelled at the call and passing exactly the value it passes today.

These sequences cover the deadly-drive return, the Xmaspring Bazooka setup, main loop and teardown, and the Muscle Band Rolling setup. They pass bare booleans to a small set of helpers and label each one with a named argument: SetRunBla on setNowPos, _bRotAnimeFlag on SetOffsetRotZ, active on SetActive, _isDisp on _DispBossFire, spFlag on _DispSpChrEffectJump, and bDisp on the _DispSpChrEffectDefault variants. In C# a named argument has to match a declared parameter name exactly. If it does not, the call is a compile error, not a warning. Since no code in any SeqBattle partial can build while one call is wrong, this blocks the whole assembly.

The declarations appear to use different names. The sibling SeqBattle files that need the same repair point to _forceF for setNowPos, _centerF for SetOffsetRotZ, and _b for _DispBossFire and the chr-effect display helpers. Those files currently use yet other wrong labels, such as dumpFrame, stopFlg, flg and is_disp, which suggests call sites were written against names that never matched or that drifted. I still need to check each declaration before relying on these names. SetActive in particular is a method on the SpSkillEffect wrapper, not GameObject, so I must confirm its own parameter name.

One option is to drop the labels and pass the booleans by position. One sibling file already calls _DispSpChrEffectJump(true, ...) that way. But a bare true or false after a float or a position tells a reader nothing, and these calls are full of them. Another option is to rename the parameters in the declarations to match the call sites. That breaks down because different files use different wrong names for the same parameter, and renaming could break callers that already use the correct ones. Keeping the named form and correcting each label to the declared name is the smallest change that compiles everywhere and keeps the calls readable.

Several details need care. Some calls put the named flag first and then continue with positional arguments, as in _DispSpChrEffectJump(_b: true, _spInfo.atkMainId, ...) and _DispSpChrEffectDefaultChrId(_b: false, ...). That form is only legal when the named argument sits in its own position, so _b has to be the first parameter of those methods. Some old labels also hinted at meanings, such as _bRotAnimeFlag or SetRunBla, that may not match what _centerF or _forceF actually control. I am not changing any value. Every true stays true and every false stays false, including the true passed to SetOffsetRotZ in the bound loop, so runtime behaviour should not change. If a label was misleading, that is a separate question.

The same correction has to reach every SeqBattle partial, not only this file. That includes the ones using dumpFrame, stopFlg, is_BoundEffectOn on SetBoundEffect (whose declared name appears to be _sideF), flg on _DispBossFire, and is_disp on _DispChrEffectJump. After that I will search the project for any remaining old labels, because a single leftover keeps the build red.

The real check is that the project compiles cleanly with none of these argument-name errors left. Beyond that, a smoke run of the deadly-drive, Xmaspring Bazooka and Muscle Band Rolling skills should show the same movement, rotation resets, present sprites and effect visibility as before. That confirms only the labels changed, not the flag values.